The notifications page still uses the old resource keys, telemetry events and sort-option names. The rest of the app is moving to structured translation IDs (such as General_Cancel_Text) and to one TelemetryEvent set with Area_Action names. While the notifications page lags behind, it either fails to build against the renamed resources or keeps a separate, inconsistent naming of its own. The page should use the shared keys for its clear-notifications dialog, button and sort label. It should report sort changes through the common telemetry set, and its sort options should carry names that match the new wording. Behaviour must stay the same.

NotificationsViewModel builds its list in three orders, picked by a switch on SelectedSortOption. NewestFirst orders by Timestamp descending. OldestFirst orders ascending. ByCategory groups by Category.WithoutSubCategory(), orders the groups by key and puts the newest first inside each group. When a new notification arrives, the view model places it directly for the two time-based orders: Insert(0) for newest, Add for oldest. Category order reloads the list instead. The clear-all confirmation dialog, the ClearNotificationsButton text and the SortNotificationComboBox label all read old flat keys: ClearNotificationsTooltip, ClearAllNotifications, Cancel, SortByFormat and NotificationsSectionHeader. One of them is even a misspelled duplicate, ClearNotifcationsTooltip, used as the primary button text. The sort change is logged through a feature-local NotificationTelemetryEvents.NotificationsSortOptionChange.

The other settings pages are switching to structured TranslationIds such as General_Cancel_Text and Settings_Preferences_Language_Label, and to TelemetryEvent members like SettingsPreferences_ApplicationTheme. This page has to follow. I map each old key to its structured counterpart. The dialog title and the primary button both use Notifications_ButtonsMenu_ClearNotifications_Label, which also gets rid of the typo duplicate. The content uses Notifications_ClearNotificationsConfirm_Text and the close button uses General_Cancel_Text. The sort label formats Notifications_Sort_Text with Notifications_Text. The sort telemetry call becomes TelemetryEvent.Notification_Sort with the same status and payload.

I also rename the enum members to MostRecent, LeastRecent and Category so they match the new resource wording. I considered keeping the old enum names and only changing keys, but the names are the option identity the UI and resources line up with, so I rename them. Only the case labels change; the order logic and the insert-at-top versus append behaviour stay exactly as they are.

Two edge cases need care. First, UserSettings stores SortOption through ModifyData. If that serializer writes enum names rather than numbers, a user who saved "NewestFirst" would no longer have it restored after the rename. I need to check how the settings are serialized, and keep the member order, because OnSelectedSortOptionIndexChanged probably maps a combo-box index onto the enum. Second, the telemetry payload is $"{value}", so the reported strings change from NewestFirst and friends to the new names. Anything reading that field should know.

NotificationItemViewModel now lives in the ZALSAREL.App.Extensions.Notifications namespace, so the ViewModels using is no longer needed. Several other usings (Common, Common.UI, LinqExtensions, Plugins, StaticResources, Settings.Generated, the notifications telemetry namespace) probably become dead once the local telemetry class goes. I drop them, but I still need to confirm that WithoutSubCategory and the other extension methods resolve from what remains. Elsewhere, the XAML that binds the sort options, the resource files and the removal of NotificationTelemetryEvents all have to line up with these names.

A test should pin down the order for each of the three options on a fixed set of timestamped items. It should check that a new entry goes to index 0 under MostRecent and to the end under LeastRecent, and that choosing an option persists SortOption. It should also check that the confirmation dialog receives the expected four resource IDs, and that a stored sort option still round-trips through the settings after the rename.